In the transponder editing form, moving several selected entries at once between the "no access" and "access" lists goes wrong on Mono. After the first selected item moves, the selection does not follow the items that shift up, so the wrong entries get moved or some selected ones are skipped. Multi-select Add and Remove should move exactly the items the user picked, on Mono as well as on .NET, so that a user's transponder access rights are not granted or revoked by mistake.

BUT_Add_Click and the matching remove handler both walk their source list forward with a Do While loop. When an item is selected they copy its text and item data into the other list and call RemoveAt(i), leaving i unchanged so the next item, which has moved down into slot i, gets checked. Otherwise they advance i. That depends on the ListBox moving the selection flags along with the items on every removal. Mono's ListBox apparently does not do that, so after a removal GetSelected(i) probably reports the flag of the item that was removed, not the item now at i. The loop then moves unselected neighbours and misses selected ones.

I'd rather not rebuild the selection by hand by collecting indices first. Walking each list from Count - 1 down to 0 is enough. Removing at i only touches positions at or after i, so every index still to be checked keeps its item and its selection flag, whatever the toolkit does about shifting. Because LST_Access is sorted, it doesn't matter that items are added in reverse order, and the comments need to say so. LST_NoAccess does not appear to be sorted, so moved items probably land there in reverse order. That seems harmless, because the lists are reloaded after saving.

A test should select non-adjacent items plus a run of adjacent ones, including the first and the last item, and then check that exactly those entries move with their item data intact, in both directions. Other Mono selection quirks, such as the TreeView SelectedNode fix in eventsF, are related, and other forms that remove items in a forward loop may still need a look.